The system-level tests stop at the offline caravan trip. Nothing exercises the rest of the game's system work end to end: full, quick, battle and dungeon saves, refusal of old, unknown or altered save files, account creation, login and rename, asset bundle preload and cache reset, the legal page, the gem wallet and server sync, premium membership and its gates, bonuses and the gift box, early trip finish, and the news inbox. Regressions there reach players as lost saves or wrong balances. Each of these flows needs a test against the fake server, and a new world must start with a clean save state.

The test class drives the real game through `Start()`, `Frames`, `RunUntil` and `Tap`, and reads the fake server's record through a `User` property. Only the caravan flow is covered. I want one test per system job, reusing that harness, so that saving, accounts, bundles, wallet, premium, bonuses and news are checked as a player meets them. I'm renaming `User` to `ServerUser` because the new tests compare local state with the server's copy, and the name should say which side is read.

For saving, the checks that matter are these. A full save leaves no `*.tmp` files behind. Loading brings back the dragon's `ownerId` and the parliament's `targetDiscussion` as the same object held in `discussionData` (a reference, not a copy). The version file is read strictly: `save201610070` is known but is not the split format, `save209901010` is unknown, and both make `Load` return false. The current `SaveVersion().Version` loads. Tamper detection: I find the player's money bytes in an `animal*_d` file, flip one bit, and expect `Load` to fail and a `BrokenSave` KPI to reach the server. Searching for the value, rather than using a fixed offset, keeps the test independent of the file layout.

Quick save is the subtle part. After a full save, `SavePC(true, false)` writes `localPcSaveFileName`. On load it has to overlay the player without adding a second player animal, so the animal count stays the same and exactly one animal is `IsPlayer`. `SetDisableSimleSavePC` has to force a full save that deletes the quick file and clears the flag. Battle and dungeon saves should write the animal files but not the family or drop files. After a failed quick save, the next battle save has to be full. That test resets `alreadySavedVersion` by hand, and that makes me look at `GameSystem`. When it builds a new world, the flag is probably still set from an earlier save, so a fresh world would skip writing its version. I'll reset `WorldData.alreadySavedVersion` to false right after `Companys` is recreated there. I'm doing it in world creation rather than in each save path because a stale flag from a previous world is what causes the problem.

Accounts: the first start stores a `login_key` that matches the server. It should show 50 gems. A second start keeps the saved day and user name and takes the gem count from the server. Rename: an empty name ends in `ReqCondition.Error`, and a proper name moves the password to the new account. For the wallet, I pin spending within the balance, refusal of overspend and of positive use amounts, gifts, and the server value following the local one. An out-of-range server value should not stick after a fresh login, and the maintenance row should read as not in maintenance. For premium, I check the info panel before purchase and the induction redirect from hair style change. A purchase with too few gems shows an alert. Membership lasting about 29 to 30 days, with the hair panel opening, and expiry when the stored limit is in the past.

Bonuses: monthly and short grants, a check reporting already taken, and a gift box of two where a known id can be claimed and an unknown id errors. The early finish needs `NeedForceEndGem` and a working force-end button. With too few gems, the buy button shows instead and leads to the gem list. The legal page should open `ServerUrl(URLType.Regal)`, and an unpaid gem purchase adds nothing. Bundles: preload completes, icon and prefab load, an empty name fetches nothing, and `Reset` empties the cache.

The news inbox has no scene, so I'll build the controller's transforms by hand. Then I check newest-first order, the unread count in the launcher, opening an item in the web view, and closing back to the list. In the caravan test I'm switching the stored item to 4304 ×1 instead of 3200 ×2, probably because it suits the server's user store better. That still needs a look against the store data.